The task-entry page has two faults. The consumed-time picker breaks when the computed minutes fall outside what the hour and minute pickers can show. This happens when no free time is left, or the value is too large, because First throws. Overtime destination is also saved as 1 when the setting itself fixes it to bank hours (2). Entries should open and save correctly in both cases.

Right now SetMinCons divides minCons into an hour, minCons / 60, and a minute, minCons % 60. It then calls Hours.First and Minutes.First on them. Hours only hold 0 to 15 and Minutes 0 to 59. The doc comment already says minCons must stay between 0 and 959, but nothing enforces that. When the day's remaining time goes negative (no free time left), or goes past 959, First finds no match and throws. The caller is where the value is computed, and I could guard it there. But there may be several callers, so the safer place is SetMinCons itself. I'll clamp minCons to the range 0 to 959 at its top, which gives 0 for negative input. I'll also rewrite the comment so it describes the clamping rather than a precondition. A test should check that -30 selects 00:00 and 1000 selects 15:59 without throwing. 270 should still select 04:30.

The second fault is in the save path. The call to AddTaskGGDip passes the destination as 2 only when IsTipoDestStrBancaOreChecked is true, otherwise 1. When TipoDestStrSetting is 2, the destination is forced to bank hours. The checkbox may not be shown or checked in that case, so the entry is stored with 1. I'll OR TipoDestStrSetting == 2 into that condition. Other places that read the checkbox should probably get the same check; I still need to look at them. A test should save an entry with the setting at 2 and the box unchecked, and expect destination 2.